Several methods store a value in a throwaway local only to pass it straight on in the next statement. In this file that happens in the save-load path, where a `CombatGameState` goes to `LaunchContractFromSave`, and in the two save-complete handlers. Names like `message2` make the code noisier and harder to read. The tidy-up should leave behaviour exactly as it is.

In the load path, the else-branch copies `save.CombatGameState` into a local `combat` and passes it to `LaunchContractFromSave`. `OnSaveComplete_NoQuit` and `OnSaveComplete_Quit` each cast `message` with `as` to `StructureSaveComplete`. Each stores the cast in `message2` and then calls `SaveComplete` with `false` or `true`. None of these locals is read again or changed before the call. Inlining them therefore keeps the same evaluation order and the same argument values. If the `as` cast fails, `SaveComplete` still gets null exactly as it does now. Any null handling stays inside `SaveComplete`, and this change does not need to touch it. The unsubscribe from `MessageCenter` also still runs before the call. I keep the fully qualified `BattleTech.Save.SaveGameStructure.Messages.StructureSaveComplete` in the cast, because a short name could resolve to a different type.

The same pattern turns up in other places: the `ToJSON` and `GenerateJSONTemplate` methods, and the formula register setters. I am cleaning those up in the same way so the codebase stays consistent. I make no logic changes. No new test is needed. Existing tests of loading a save and of saving with and without quit should pass unchanged, and the build must still compile.